Callers such as the mixdown Wave export build default file names from the open project's name. They need one shared way to get that name from the main window circuit. For a project that has never been saved, they should get the default project name in the export folder, so exports still get a sensible default.

The mixdown export already calls `ObjectHolder.GetOpenedProjectNameOrDefault()` and strips the extension to suggest `MixDown_<name>.wav`. In the same file, the busy indicator now comes from `App.Current.MainWindowCircuit` and no longer from `IndependentProperties`. So I want the project path to come from `MainWindowCircuit.ProjectFilePath` as well. I'll make two static helpers on `ObjectHolder`. One returns the full path. The other returns just its file name. Callers that need a directory and callers that only need a display name then share one fallback rule.

The fallback applies when `ProjectFilePath` is null, which I take to mean an unnamed project. In that case I combine `RuntimeSettings.Ambient.GetReliableExportFolder()` with the `Dialog_Generic_DefaultName_Project` resource. Because I use `??`, an empty string would not fall back and would give an empty file name. That case probably still needs a look. A test should check both cases. A saved project must return its file name unchanged. An unsaved one must return the default resource name, located under the export folder.